When surfaces or slopes are built from block references, the outlines and slope lines come out at the block's definition origin, scale and rotation, not where the reference actually sits in the drawing. Any inserted block that has been moved, rotated or scaled yields misplaced geometry. Output should follow each reference's real placement.

Today the reference-based paths read geometry straight out of the block definition. GetBoundaryFromBlock returns the outline polyline, the other surface path opens ids[0] as a Polyline, and the slope path gets Top and Bottom from DeSlopeTopMarker and DeSlopeBottomMarker via FindIn on bTR. All of that is in block space, and it goes into Surface or Slope unchanged. So nothing applies the reference's position, rotation or scale. A reference inserted at the origin with identity transform hides the bug.

I plan to clone each polyline and call TransformBy with reference.BlockTransform before passing it on. Cloning matters. The objects are opened ForRead, and they belong to the definition that every other reference shares, so transforming them in place would fail or corrupt the definition. The markers can be null, so I use null-conditional calls there and still pass nulls through to Slope, which does not check for them. The circle and closed checks run after the transform. Non-uniform scaling could distort bulges, which is probably rare, but it is worth a look. A test should insert a block offset and rotated and check that the resulting boundary vertices and slope lines match world coordinates. It should also check that the definition's polyline is unchanged afterwards.